The system settings load the Telravo login from the team's settings row, but the PRODUX link settings (folder path, web username and password) are never read. Code that needs to reach PRODUX has no configured values. These should load from the same settings row.

When the team's settings row (roTeamRow) is loaded, BASE_Postavke_System fills its properties one by one through mod_Global.GetStringValue and GetValue. The Telravo username and password are read from SET_TELRAVO_USERNAME and SET_TELRAVO_PASSWORD, and their property names drop the SET_ prefix. The new PRODUX_PATH, PRODUX_USERNAME and PRODUX_PASSWORD fields are declared in a separate partial class file, but nothing assigns them yet, so they stay Nothing. I will read them right after the Telravo pair. The username and password follow the same pattern, coming from SET_PRODUX_USERNAME and SET_PRODUX_PASSWORD. The path column, going by the partial class comment, is named PRODUX_PATH with no SET_ prefix, so I need to use that exact name.

GetStringValue already turns DBNull, and probably a missing column, into an empty string. A team with no PRODUX setup therefore gets "" instead of an exception. The callers still need a look to confirm they treat "" as "not configured". A test should build a settings row that has these columns and check each property. It should also check that a row with DBNull values gives empty strings.